Enemies play their looping hurt sound when anything touches them (another enemy, a block, a sword), not only a player. Any collider leaving also cuts the loop short. The hurt sound should start and stop only on contact with player one or player two.

In EnemyFollows, the trigger handler turns on the AudioSource and sets it to loop once damageTimer reaches damageDelay. It checks nothing about what the other collider is. The comment about running even after the Destroy above suggests the path where the enemy is destroyed also falls through to the sound. So a non-player overlap probably triggers the hurt sound. OnTriggerExit2D clears loop for any exiting collider, so an unrelated object leaving can stop the sound while a player is still touching.

I'll gate both places on the other collider being tagged PlayerOne or PlayerTwo. That matches the tag check CrumblingBlock is getting for the same kind of problem. I'll keep the timer condition as it is and only add the tag test. The old comment no longer describes the intent, so I'll replace it. A test should check three things: a non-player overlap leaves the AudioSource disabled, a player's touch enables looping, and a non-player exiting doesn't clear loop.